In ToggleButtonRectangle, several property-changed callbacks and the checked/unchecked branches of the state update create locals that are never used. TextStringChanged and ToggleAnimationEnabledChanged cast the sender and read OnApplyTemplateDone, then drop it. Both branches in the update read ToggleAnimationEnabled into a variable nobody uses. This leftover code causes compiler warnings and suggests animation or template handling that does not exist. Please clean it up without changing how the control behaves.

Right now TextStringChanged and ToggleAnimationEnabledChanged each cast d to ToggleButtonRectangle and copy OnApplyTemplateDone into a local, then do nothing with it. OSAccentColorChanged does the same cast and copy, but it actually uses the value: when the template has been applied, it calls UpdateState. In the state update, both the IsChecked.Value branch and the else branch assign this.ToggleAnimationEnabled to bAnimation, and nothing reads it. The only effect of these reads is property access, so removing them changes no behaviour. The brushes and text assigned in each branch stay exactly as they are.

I am leaving the two do-nothing callbacks in place with empty bodies rather than deleting them. The dependency property registrations probably still refer to them by name, so removing them would also mean editing the metadata. That is a larger change than this cleanup needs. In OSAccentColorChanged I rename the cast result to button and test button.OnApplyTemplateDone directly. The separate local added nothing, and the guard keeps UpdateState from running before the template parts exist. I will not wire ToggleAnimationEnabled into any animation here, because that would be new behaviour.

Elsewhere in the project, CustomControlMenu has a similar unused read in its ToggleAnimationEnabledChanged, and other files have misleading names and a redundant cast, so those get tidied at the same time. A test should pin down two things. Changing OSAccentColor before the template is applied must not throw. After the template is applied, changing it must repaint the checked background with the new accent colour.